The generated business objects resolve their foreign-key navigation properties (patient, provider, visit, message, integration partner and the like) through `GetObjectFromTable`, but each entity passes a different load rule. One uses `EnsurePreferred`, others `DbThenCache`, `ActiveOrEntered`, `Default` or `IfPossible`. The same related Patient can therefore be fetched one way from one entity and another way from the next. We want every such lookup to follow one shared load policy, so related-object loading behaves the same across entities and is easier to reason about.

In this class, each nullable foreign-key getter reads a Uid column from `Row`. If the value is not `DBNull`, it calls `Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.EnsurePreferred`. This covers IntegrationPartnerUid, LoggedFromMessageUid, PatientUid, ProviderUid and LoggedFromVisitUid. Sibling entities do the same job with other rules. The problem is not any one getter but the spread: whether a related object comes from the database or the cache depends on which entity you start from.

I am standardising on `LoadRules.Preferred` everywhere. I am not picking one of the existing rules, such as `DbThenCache` or `Default`, and spreading it, because each of those names says something narrower than "the context's preferred strategy". Having one name means the policy can be tuned in one place later. The other entities are being switched at the same time, and so is a doc comment that names the rule, so nothing still points at the old rule. Whether `EnsurePreferred` and the other old values still have callers, and whether they should stay in the enum, needs a look across the project. The null-column path is unchanged: `DBNull` still returns null, and the getter still sits inside its existing closure.

I should not assume `Preferred` behaves exactly like `EnsurePreferred`. Any difference matters most when the related row is missing or not yet cached. A test should build an entity whose foreign-key column is set and check that each navigation property returns the matching object under the preferred rule. A second test should check that a `DBNull` column still yields null. Ideally a third test checks that two entities pointing at the same Patient resolve the same instance through the context.